The three RequestCloseAll overloads on DocumentCreator do not close anything. They only report whether a document type is supported for the given target app. A caller who asks to close all documents, whether filtered by type and app, by type only, or with no filter, gets back a support check, and the documents stay open. Each overload should perform the close-all request and return its result.

Right now every RequestCloseAll overload forwards its casted arguments to Module1.IsDocumentTypeSupported and returns that bool. The bodies look copied from a support-query wrapper, so the method name and its behaviour have drifted apart. The casts and defaults themselves look correct: DocumentType goes to LiveSync.DocumentType and ActAppType goes to LiveSync.ActApp.ActAppType. A missing app argument falls back to ActAppType.All, and a missing type falls back to DocumentType.All. I'll keep all of that and only change the callee to LiveSync.DocumentCreator.request_close_all. The other RequestCloseAll overloads already pass through the same values, so routing them all to one native entry point keeps them consistent. I still need to confirm that request_close_all takes the same two parameters and returns a bool that can be marshalled as U1.

The ConfigureServices change that goes with this adds ConfigureServicesDebug and ConfigureLoggingDebug before ConfigureLoggingRelease. That probably makes the close path easier to trace. A test should check that each overload reaches the close-all routine with the right type and app values, including the All defaults. It should also check that an unsupported type returns whatever the close routine reports, not a support flag.